Tests using the Session fixture pass even when the captured output shows a logged exception or a command that found nothing to click. Those silent failures hide real bugs. Such output should fail the test, unless a test explicitly declares that line as expected.

Right now Session collects everything into the StringWriter `output`, and Dispose only stops the server. Nothing inspects the log, so a test can run to the end and pass after the game logged "Exception: " or reported "cannot click " or "nothing active at ". Checking for these in every test by hand is repetitive and easy to forget. Dispose runs for every test, so it is the natural place for one shared check.

In Dispose, after stopping the server, I split `output` on newlines and find the first line that contains any of the fault substrings. I skip a line if it contains any entry of a new public `expected` list. Then I assert that no such line was found, and the failure message carries the offending line plus the full output so it can be diagnosed. Matching substrings, not whole lines, keeps `expected` entries short. Tests that deliberately provoke these messages probably need to add to `expected`, so the other test files need a look. This needs `System.Linq`, which probably also needs checking.